The mill units need to expose their milling model and their breakage and selection data through the IMill interface, so that code working from the interface can read them without knowing the concrete unit. This mill also still types its design point as IxdaLio.CycadDOM.DesignPoint rather than DorvoTec.DesignPoint, which the interfaces now expect.

This mill keeps millingModel, breakageFunctions and breakageOverall as private state. Callers that only hold an IMill cannot get at them. Its designpt field and its DesignPoint property are typed as IxdaLio.CycadDOM.DesignPoint. IDesignPointContainer in the DorvoTec interface file declares DesignPoint using the DorvoTec namespace, so I am switching the field and the property to DorvoTec.DesignPoint so the types match. I am fully qualifying it because the type name is the same as the property name.

I am implementing IMill.MillingModel and IMill.BreakageList explicitly, inside an "IMill" region. That way they do not add new public members next to the existing properties. BreakageList combines the per-component functions and the overall set through BreakageAndSelectionList.Of. The other mill units get the same two lines, so the behaviour stays consistent. A test should check, for each mill, that MillingModel read through IMill matches the configured model and that BreakageList contains both breakageFunctions and breakageOverall. It should also check the case where either of them is null or empty; how Of handles that still needs a look.